The trigger-press log on LevelBorders, the rolling buffer that records left/right trigger presses and matches cheat codes, is exposed under the opaque abbreviation "ONB": a field named onb and the methods ClearONB, AddONB and ReadONB. Nobody reading the game loop or the tests can tell from that name what the buffer holds. The field and the three methods should carry names that say they hold the trigger sequence, and every caller should be updated to match. Behaviour must stay exactly as it is today.

The static field onb in LevelBorders starts as "NULL" and gets one character appended per AddONB call. When the buffer grows past 32 characters, a single Substring(1, 32) drops the oldest character. Once it holds at least 8 characters, the newest eight are compared against "12121112", which sets infiniteBullets and cheated, and against "21212221", which clears only infiniteBullets. ReadONB(length) returns the newest length characters, or "NULL" when fewer are held. ClearONB resets the buffer, infiniteBullets and cheated. The only problem is the name. "ONB" is unclear and gives a reader no hint that this is the recorded trigger sequence the game loop feeds with (char)(z + 48).

I'll rename the field to triggerSequence and the methods to ClearTriggerSequence, AddToTriggerSequence and ReadTriggerSequence. I'm choosing a pure rename over reworking the buffer, for example into a fixed-size queue. The existing tests pin the string semantics: the "NULL" sentinel, and trimming that only ever drops one character. A structural change would risk shifting those. The first comment inside AddONB mentions onb by name, so it needs rewording too.

These are public static methods, so every call site has to change as well. That covers the ReadONB(8) comparison against "11111112" that fills modeCharge, the ClearONB call in the new-game path, the AddONB call in the firing input handling, and the two test files. A project-wide search for "ONB" should come back empty afterwards. The existing test already covers the behaviour: it checks that only the newest eight presses match, that "21212221" leaves cheated set, that 40 presses of '3' read back as "33333333", and that clearing resets cheated. Once it is updated to the new names it should pass unchanged, which shows the rename altered nothing.